In the filter editor, building an atomic filter can crash the client. This happens when no enum value is selected in the combo box, or when the text typed for a numeric or other non-string property cannot be converted (for example letters in a number field, or a number too large for the type). In both cases the user should get the usual "value out of range" message and the filter should not be created. Separately, dragging a node onto a NOT group that already has its operand is currently allowed, which gives an invalid NOT with two children. That drop should be refused.

When the value comes from the enum combo, the code casts `stripCbEnum.SelectedItem` to `IComboBoxElement` with `as` and reads `.Value` right away. If nothing is selected, or the item is not an `IComboBoxElement`, that is a NullReferenceException. In the non-string branch, `Convert.ChangeType(stripTxtValue.Text, bProperty.TypeDef.BaseCsType)` throws FormatException for unparsable text and OverflowException for values outside the type's range, and nothing catches either. The method already has a way to reject input: it shows `GETMessageBox.Show(_T("m_ATF_ValueOutOfRange"))` and returns null. So I reuse that same message and early return in both places rather than adding a new localized string or validating elsewhere. For the conversion I catch only FormatException and OverflowException, not a bare Exception. Those are the cases user input causes. An InvalidCastException would mean a bad type definition and should still surface. Callers probably already handle a null return, since the range check uses it, but that is worth confirming.

`treeFilter_DragOver` currently blocks non-TreeNode data and drops onto `BOAtomicFilterNode` leaves or onto the dragged node itself. A `BOBooleanFilterNode` whose `Operator` is `CombinationOperatorEnum.Not` takes a single operand. If `hoverNode.Nodes.Count > 0`, it already has one, so I extend the same `DragDropEffects.None` condition to cover that case and update the summary comment. An empty NOT group stays a valid target. The DragDrop handler probably relies on DragOver to gate drops, but I should check that it does not bypass this check.

Tests should cover: text that cannot be parsed into a numeric property, an overflowing value, and an empty enum selection. Each should show the message and return null without throwing. For drag-over, an empty NOT group should accept the drop and a NOT group with a child should refuse it.